The payment card validity screen still uses the old validity type names, which are misleading and no longer match the current validity type. The screen should use the current names and keep its behaviour: a fixed-date validity needs a date script, and the two day-based validities need a strictly positive day count. Only the matching field should be editable.

The form switches on `(Validite)avComboDateValidite.SelectedItem` in two places. In the check, `ECHEANCE_EXTERNE` requires `vScriptDate` to be non-empty and raises a `VCtrlHotSpot` with 150994945 if it is not. `FIXE` and `GLISSANT` require `vJours.ValueInt` to be greater than zero, so zero is rejected. In the enabling handler, `ECHEANCE_EXTERNE` turns on the script date and turns off the day count. The other two do the reverse. The old names are confusing: `FIXE` sounds like a fixed date but actually takes the day-count path. The validity type now uses `Fix`, `RelativeCreation` and `RelativeVente`, so I map each case by what it does, not by its old name. `Fix` takes the script-date branch, and both relative values share the day-count branch. I prefer this to keeping alias members for the old names, because aliases would keep the confusion alive.

The `RepGestionBase.Module` import is probably only there for the old enum, so I drop it. I still need to confirm that nothing else in the file depends on it. I also need to check whether validity values are stored as integers anywhere, because renamed or reordered members could change how saved cards read back. Tests should pin four things: `Fix` with an empty script date fails the check; each relative type fails with 0 days and passes with 1; each selection enables exactly the right field; and any other type adds no check.